In the coordinate table, typing a malformed number such as "1,2,5" into an Lx or Ly cell and pressing Return should not break editing. The entry should be rejected quietly: the outline stays unchanged, the grid leaves edit mode, and the cell shows its previous value. Also, while a fixed anchor is being moved, the anchors of the current facing layer should stay visible, as they do after calculation, so the user can see what they are positioning.

Today `dgvCoords_CellEndEdit` only rejects an empty string or a lone "-". Anything else goes straight into `Convert.ToDouble`, so text that passes `TextSanityCheck` but is not a number, like "1,2,5", throws instead of being ignored. I plan to parse with `double.TryParse` and apply the delta only when parsing succeeds. That covers the empty and "-" cases the old check handled and any other malformed input too. `TryParse` follows the current culture, so whether a string with stray separators counts as invalid depends on the locale. The test should run under the culture the app targets.

There is a second half to this. The rows are filled with `lx` and `ly` as doubles, which probably makes the grid type those cells as numeric and try its own conversion on commit. Bad text then fails inside the grid, where it raises a data error and keeps the cell in edit mode, before my handler ever runs. Filling Lx and Ly as strings lets the grid commit any text and leaves validation to the handler. Length and angle are display values, so I leave them as they are.

The test should type "1,2,5" into Ly, then send Return through the editing control's message preprocessing, the way the message loop would. It should then assert that edit mode has ended, that `yCoordinates` are unchanged, and that the cell shows "0". I still need to check that the rejected path really refreshes the cell back to the old value.

Separately, the paint routine only calls `PaintAnchors` for `actions.berechnet`. During `actions.festanker_verschieben` it falls through to the plain outline drawing, so the anchors vanish while one is being dragged. I will accept both actions and keep the other conditions as they are.